The NTextBoxDesigner source file, and several other control and designer files in Oblelor.Controls, import namespaces they do not use, among them Oblelor.Business. That makes real dependencies hard to see and blocks loosening the controls' tie to the business layer. Each file should import only what it needs.

The NTextBoxDesigner file declares a designer class deriving from ControlDesigner inside the Oblelor.Controls namespace. Its header pulls in Oblelor.Controls.Properties, Oblelor.Business, Oblelor.Controls.Design.UI and Oblelor.Controls.Design. As far as I can tell nothing in the file uses them. The file already sits in Oblelor.Controls, so it doesn't need an import to see sibling types there. Before dropping Oblelor.Controls.Design and Oblelor.Controls.Design.UI, though, I still need to confirm no type in the body resolves through them, such as an editor or UI type editor named in an attribute. The same goes for any resource class from Properties. The System.* imports stay untouched.

Other files in the project carry the same stray Oblelor.Business import, so I'm cleaning them in the same pass rather than fixing one file at a time. I'm not deleting the project reference yet, because other code may still need it. The check is simply that the solution still builds with no new unresolved-type errors. It would also be worth opening a page in the designer to confirm NTextBoxDesigner still renders, since a resolution failure there would only appear at design time.